Entity draw order is set with bare numbers scattered across files: -1 for collectibles, 30 to bring things to the front, 40 for UI, plus a small Keen offset. The meaning is hard to see and the values are easy to get out of step. The layering should be named in one shared place, with on-screen stacking left exactly as it is.

Right now CollectibleEntity's RenderPriority returns -1, so items draw beneath entities at the base priority. When an item is picked up, the collected entity is pushed forward with SetRenderPriority(30), the same 30 that bubbles, the foot, the foot's puff and the map foot use. UI elements such as the boss health bar and the level info box use 40. Keen computes his priority as 30 or 0, plus 1. Each of these is a literal typed out again at every call site, so nothing links the 30s together, and there is no single place to learn or change the ordering.

I want one set of named constants in a shared Misc Constants class, defined once and used everywhere: an item layer, a "to front" layer, a UI layer, and Keen's extra offset. Every literal gets swapped for its matching constant. Those constants must keep the current values of -1, 30, 40 and 1, because this is meant as a rename with no behaviour change. If a value shifted, collected items could land behind Keen, or bubbles could draw over the HUD. Keen's doc comment still says 31 and 1, and that stays correct only while the sum does. A test or a quick visual check should confirm that the relative order of items, ordinary entities, Keen, front-layer effects and UI is unchanged.